The ResourceStrings accessors have unclear names like hkb(), hld() and ihr(). Call sites in the license code and elsewhere give no hint of which message they show. I want each accessor to carry a name that says what its text is, and every caller updated to match. This is purely for readability, with no change in behaviour.

In LicenseVerifier, two blocks read a value through AppHost.GetTheme().Combine(ResourceStrings.hkb(), ResourceStrings.hld()). On a mismatch they call Delete(ResourceStrings.ihr()) before returning false. A nearby comment also refers to "the ihr() entry". None of those names say what the text is. Anyone reading this has to open the resource table to learn that these are a name caption, an enter-name prompt and an invalid-name message. The same problem runs through other classes, such as PatternController, StlLinkTool, DocumentController, PrintProfilePresenter and UdpPrinterClient.

I'll rename the accessors on ResourceStrings itself, for example to NameCaption, EnterName and InvalidName. Then I'll update every call site and the comment that names ihr(). The alternative is a descriptive alias beside each old accessor, or a comment at each call. That would leave two names for one string and let the old ones creep back in. The conditions, the returned values and the strings themselves stay exactly as they are. Only identifiers change. The build is the main check, because any missed caller fails to compile. A small test could also pin down that each renamed accessor still returns the same text it did before, so the rename cannot swap two messages by accident.